The product list template tag no longer compiles against the updated Meta library. It refers to the sort-order and object-set types by partial namespaces, and it uses a descending enum member that has since been renamed. It should build again and keep its current sorting and paging behaviour.

This tag reads recommend, sortorder and paging attributes. Each sortorder entry that ends in "desc", in any case, has its last four characters stripped and is added with a descending direction. It then calls ProductManager.GetProducts and writes TotalCount into the template's totalcount attribute. It names the types as Web.Common.SortOrder, Web.Common.SortOrderType.Desc and Web.Common.ObjectSet. Those short forms lean on namespace resolution from inside the FendeVo namespace. The library now exposes the descending member as Descending, as the other template tags are being changed to use. The short Web.Common form probably no longer resolves reliably now that types are moving between Meta namespaces.

I'll qualify all three types fully as Meta.Web.Common and switch to SortOrderType.Descending. The sibling templates switch to SortOrderType.Descending as well, so the naming stays consistent. Adding a using directive was another option, but this file already qualifies SortOrder with Meta, so full qualification fits it best. The parsing logic, the page-size clamp to at least 1, and the "desc" suffix handling stay as they are. A test should check that "pricedesc" sorts descending on "price", that plain entries sort ascending, and that totalcount is filled in.